The pond view throws a null reference when no building art library is loaded. This happens when the game runs without its art packs, for example under a test host or in a stripped-down build. The pond should still build and update. Stages and rims that have no sprite should simply stay hidden, and the farm should not crash.

The pond view reads its library at three points: when it is created, for the near-rim card's material (view.library.BuildingMaterial); when the building's stage changes, for the ground set ("done" or "dig"); and, for a finished pond, for the "front" sprite. All three dereference library directly. If the library is null, creation fails and so does every stage update. The code that follows already treats a missing sprite as normal. It checks set?.Sprite != null before showing the ground card, and it hides the rim again when front?.Sprite is null. So the simplest fix is to make the library lookups null-conditional too. A missing library then looks the same as a library with no sprites, and the existing hiding logic takes over.

I could guard the whole view creation instead, but that would skip the water material and lily setup, which still matter. I still need to check two things: what PaintedCard.Create does when it gets a null material, and whether other building views dereference the library the same way. A test should run a farm with a pond and no art library, then advance the pond to Done. It should assert that nothing throws and that the ground and rim cards are inactive.